The chart axis code for saving and loading, along with the OOModels element classes it uses, refers to types by short names that carry no meaning: flr, fkt, fkz, flb, fkv, ffz, flq, flp, fkx, flf, flc, fle and others. Reading how an axis's scaling, position, tick marks, crossing point or units are written means looking up each class in turn. The goal is for these model types to have names that say which chart element they represent, so the axis code reads clearly. Behavior and output must stay exactly the same.

Right now the axis save path fills its OOModels axis model using types named only by letters. model.x is a flr holding a logarithmic base in a flq, an orientation in a flp, and a maximum and minimum as ffz values. model.z is a fkt that wraps the axis position. The major and minor tick marks are fkz, the tick label position is flb, and the crosses value is fkv, with ffz used for crossesAt. The per-kind branches then add fkx for crossBetween, flf for the major and minor units, flc for tick label and tick mark skips, and fle for time units. The logic is fine. Nobody can read it without jumping to each declaration, and the doc comments on the fields are the only clue to what each one holds.

Renaming these where they are used would not be enough. The same types show up in the OOModels axis classes, in the element definitions such as ffz next to fgw and fgy, and in the XML writer, which has CreateDoubleValue, CreateLayout, CreateView3D and similar methods. I will rename each class where it is declared and update every reference across the project. The names will follow the schema element each class stands for, taken from the existing comments: DoubleValue for CT_Double, AxisScaling for scaling, LogBaseElement, OrientationElement, AxisPositionElement, TickMarkElement, TickLabelPositionElement, CrossesElement, CrossBetweenElement, AxisUnitElement, SkipElement and TimeUnitElement. While I am in there, the sibling types next to them get the same treatment: ChartLines, ChartTitleModel, ChartNumberFormat, DisplayUnits, LabelAlignmentElement, LabelOffsetElement, and the enum for a cx:axis kind, which becomes ChartExAxisKind.

I am changing only type names. The field names (x, z, ae, ak, b and the rest) stay as they are. Those fields are read in many places, probably including the XML readers and writers, so renaming them would make the change much larger and riskier. Type renames are checked by the compiler, so any reference I miss shows up as a build error rather than a bug that only appears at runtime.

There are a few places to watch. The explicit conversion operator on ffz has to be rewritten with the new name, because the casts (DoubleValue)this.CrossesAt and (DoubleValue)this.maximumScale depend on it. LoadScaling takes the scaling type as a parameter, so its signature changes too. The assignment j = model.x?.j reads the old scaling before the new one replaces it, and that must keep working. Default field values such as HeightPercentElement.b = 100 and LayoutTargetElement.b = LayoutTarget.outer need to be carried over unchanged. I also need to check that none of the new names clash with an existing type in the same namespace or in an imported one. DoubleValue and View3D are the most likely to collide, so I need to look at the usings in the files that reference them. Reflection or type-name strings could still point at the old names, so I should grep for them too.

Outside the axis classes, the XML conversion file needs its method parameters updated: CreateColorMapOverride, CreateTitle, CreateLayout, CreateManualLayout, CreateDoubleValue, CreateRotationX and the others. Any loader that builds these elements needs the same treatment.

For tests, the goal is to prove nothing changed in behavior. A round-trip test should save workbooks containing value, category, date and series axes and check that the output is unchanged. The cases to cover are logarithmic scaling, reversed order, fixed minimum and maximum, custom crossesAt versus Maximum, Minimum and auto crosses, explicit major and minor units with time units, and tick label and tick mark skips. Each of these should match the output from before the rename.